When I move the module's start location in the area view, only its facing is saved to the module info. The entry position stays at the old spot. Also, the step that should strip pitch and roll from an object, keeping only its yaw, does nothing, so objects stay tilted. Both should behave as expected.

In the block that handles the start location object, I copy `cObject.Orientation` into `cModule.ModuleInfo.EntryOrientation` and rotate the display object, but I never write `cObject.Position` back. A drag therefore moves the marker visually while the module keeps its old entry point. The fix is to assign `EntryPosition` from `cObject.Position` alongside the orientation, inside the same null checks on the module and its `ModuleInfo`.

The tilt reset fails for a different reason. `obj.Orientation.RotateYawPitchRoll(Yaw, 0, 0)` calls a mutating method on what is probably a struct returned by the `Orientation` property. It changes a temporary copy and throws it away. Calling it on the property again would fail the same way. Instead I build a local `RHQuaternion` from `quat`, apply the yaw-only rotation to that local, and assign it back to `obj.Orientation`, so the setter actually runs. I still need to check what `quat` holds at this point and how `RotateYawPitchRoll` combines with it. If it composes rather than replaces, the starting value decides the result. A test should confirm that a tilted object ends up with zero pitch and roll and the same yaw, and that moving the start marker updates the module's entry position.